When the Witch enchants gear, companions get both their hand slot (gloves) and their weapon enchanted. Companions should only ever get a weapon enchantment, so gold stops going to companion gloves. The enchantment check also has to use the shared enchantment enum that the other item code now uses.

The enchant loop walks the item positions. It skips any position in ExcludeItemsFromEnchantment. For a Companion it also skips every position except ItemType.Hand and ItemType.Weapon. It then fetches the item and skips it if it is null or its Enchantment is not ItemEnchantment.None. So companions currently have gloves considered for enchantment. I want companions limited to the weapon, so I drop the Hand exception from the Companion guard. The player's own fighter goes through the same loop, and that path stays as it is. Each item is still checked against the same price and reserve.

The item code is moving to one enum, Enchantment. Bag already compares against Enchantment.None, so the null-or-already-enchanted check here has to switch from ItemEnchantment to match. Other places that still name the old enum probably need a look too.

A test should pin down two things. A companion holding unenchanted gloves and an unenchanted weapon gets only the weapon enchanted. The main character still has a Hand item considered.